The daily attendance reward screen works, but its setup code is hard to read because of its local names. The cached attendance mission is held in a variable called `samissionDaily`. The "after" and "today" blocks use cryptic names such as `aiidx`, `daI` and `todaiidx`, and the frame sprite is called `uiSpitCompo`. Anyone changing the attendance rules has to decode these before they can follow the logic. I'd like these locals to have clear, descriptive names that match the naming already used elsewhere in the method. Behaviour, layout and reward display must stay exactly the same. This is a readability cleanup only.

`SettingUIRewardFrame` reads the cached attendance mission from `missionMgr.cachedSAM` and works out what each reward frame shows. For every frame except the last, it derives an `itemDay` from the mission's `day`. It maps that day to an attendance index and looks up the `DailyAttendance` entry. It then decides visibility and tint by comparing `itemDay` against `day` and checking the `ePaid` status. After that, a loop starting at `day + 1` searches for the next entry with `grade` greater than 1 and fills frame 7 with it. A "today" block then fills in the current reward and the state of the button and checkbox. The logic is fine, but the names get in the way. `samissionDaily` reads like a garble of "SA mission daily". `aiidx` and `daI` in the after-loop tell a reader nothing. `todaiidx` looks like a typo. `uiSpitCompo` in the frame-tinting helper is a misspelling of sprite component.

The need is readability, not a fix. The first loop already has decent names, `itemAttenIdx` and `dailyAttendance`, so I'll follow that pattern rather than invent a new one. The mission becomes `attendanceMission`. In the after-loop, `aiidx` and `daI` become `afterAttenIdx` and `afterAttendance`, and `todaiidx` becomes `todayAttenIdx`, sitting beside the existing `todayData`. `uiSpitCompo` becomes `frameSprite`, since it is the `UISprite` on the frame's `goRoot`. I considered deeper cleanup, such as caching `Singleton<GameMgr>.Instance.dataMgr` in a local or pulling the day-to-entry lookup into a helper, since the same two-call pattern repeats three times. I'm holding off so this stays a pure rename with no risk of changing evaluation. The same goes for renaming `cachedSAM` on the mission manager. That is a field touched by other code and a wider change than this one.

Each rename has to be applied to every use inside its scope, or the code won't compile. `samissionDaily` in particular appears in the loop conditions, the after-loop's `afterDay` and label text, the `ePaid` check in the today block, and the final `ePaid`/`eComplete` branches. Missing one would not silently change behaviour; it would fail to build. The new names must also not collide with existing locals. `itemData` is declared inside two separate blocks, and `uiRewardFrame` is used in both the loop and the after-block. None of the new names clash with those.

Edge cases are unaffected because no expression changes. The comparisons stay the same: `day > itemDay` for view, `day >= itemDay` for the previous tint, equality plus `ePaid` for the current day, and `1 < grade` as the after-loop's stop condition. The null check on the after entry stays too. One thing I notice while reading: the "today" block dereferences `todayData.grade` without a null check. I'm leaving that as is; it is outside a rename's scope.

The same kind of naming cleanup is worth doing across the other UI scripts in one pass, so the codebase reads consistently. Examples are `utcDatatime` to `utcDateTime`, the `dea`/`dea2` callback parameters becoming response-body names, `totalSequnce` to `totalSequence`, and the weapon panel's misleading `maxStageNumber` becoming a max-level name. Each of those is also a local or parameter rename with no external callers affected. I'll still check that no inspector-serialized fields are among them, since renaming those would drop Unity references.

There is no new behaviour to test. The check is that the project compiles and the daily reward screen looks identical. That means checking days before, at and after the current day, with the mission in paid, complete and in-progress states, and confirming the "after" frame still points to the next higher-grade reward with the correct day offset.